Right-clicking a grid row or column header in the WPF catapult kit does not show the freshly built context menu. It may show nothing, or a stale menu from before. The menu matching the row's current state (queued or otherwise) should appear on the first right-click.

In the ContextMenuOpening handlers for rows and headers, the code builds a new ContextMenu through WpfIntegration.NewContextMenu. It assigns it to row.ContextMenu or header.ContextMenu and then returns, letting WPF carry on. WPF, however, opens only the menu that was attached when the event was raised. Swapping the property inside the handler therefore has no effect on the current click: the old menu opens, or none does if there was none before. The fresh one shows only on the next right-click.

The simplest fix that keeps the per-click menu building is to open the new menu myself by setting IsOpen to true. I then mark the event Handled, so WPF does not also try to open the previous menu. I am keeping the early-return path in the header handler as it is. A test should check that a first right-click on a row and on a header opens the correct menu at once, and that a row whose state has changed shows the updated menu straight away.